The rule importer that reads the older product's counter rule definitions should tokenize those lines with the shared tokenizer in the common library, the one that the other import paths use. That tokenizer hands tokens back through a by-reference parameter rather than an out parameter, so the importer's calls no longer match it. I want the single-counter path and both subrule paths to keep working with it. Thresholds, comparison operators and "AS" aliases should parse exactly as they do today. Then every importer reads rule lines the same way and the tokenizing is tested in one place.

Right now, in three places, the importer builds an ATStringTokens from the rule text and pulls tokens with GetNextToken(out string comp). It declares comp inline in the if condition and reuses it for the operator word, the "AS" alias and the threshold. The single-counter path throws MyUserException when a token is missing. The two subrule paths skip the row with continue. The shared ATStringTokens exposes GetNextToken(ref string) and also GetNextToken(ref ATTokenCompare), so the out-based calls no longer fit.

The fix is small at each site. I declare string comp = null before the first call and pass ref comp to every later GetNextToken. Since comp is typed string, overload resolution picks the string overload and not the compare one. I could also wrap the tokenizer in a local helper that keeps the out signature. That would be a second tokenizing surface to maintain, though, and the reason for the move is to have one. The failure handling stays as it is: after a false return, comp is never read because the code throws or continues. So whatever the tokenizer leaves in comp on failure does not matter. On success comp holds a token, so comp.ToUpper() and the "AS" check work as before.

The shared tokenizer returns a quoted run as one token and joins multi-word operators such as "Greater Than Or Equal" into one token. That should match what these parsers expect for the operator word, but I still need to check the operator-name comparisons in the lines just past each first token. The threshold still goes through Replace(",", "") and int.Parse in the subrule paths. The tests should cover quoted values, multi-word operators and options, case-insensitive matching, and a numeric token like "1,000" that reads as a plain string.